Building translators for index and foreign-key objects can fail with an index-out-of-range error when the parsed object path carries fewer than three extra segments, so the table name is simply absent. Another failure can happen when the object owner is null and gets passed through the quote-stripping step. The translator should tolerate these incomplete paths and carry a missing table name or owner through as null instead of throwing. That way, browsing from contexts such as the main menu keeps working.

Right now, the INDEX branch (when the second extra segment isn't "COLUMNS") and the FOREIGNKEY branch with a non-null DatabaseObject both read oParser.Extra[2] unconditionally. The INDEX check allows Extra.Length < 2 through to that indexing, so any path with zero or one extra segments, or with two whose second isn't "COLUMNS", throws. Separately, when the owner is placed into parser.Extra, Unquote is called on objOwner. The Sybase case substitutes "dbo" for an empty owner, but for other providers objOwner can still be null there. Unquote probably doesn't handle null, so the call may throw.

The smallest fix is to guard each access at its call site: pass Extra[2] only when Extra.Length > 2 and null otherwise, and skip Unquote when objOwner is null, storing null in the Extra slot. I'd rather not pad the Extra array inside the parser, because other consumers may depend on its length. I'm also not changing Unquote itself, since its other callers may expect different behavior. One assumption still needs a look: that IndexTrl and ForeignKeyTrl accept a null table name and later resolve it or degrade gracefully. Tests should cover INDEX and FOREIGNKEY paths with fewer than three extra segments producing a translator with a null table, a non-Sybase connection with a null owner, and full paths still passing Extra[2] unchanged.